After each reset of the assistant, changes to the underlying assistant model are handled one more time than before. Repeated resets make the model-change handling run several times per change. The handler should run exactly once per model change, however often the assistant is reset and refreshed.

Right now Reset calls ResetViewModels, then subscribes OnModelChanged to _assistentModel.PropertyChanged again, then cleans the model and unregisters commands. It never unsubscribes, so every Reset stacks another subscription, and OnModelChanged fires once per accumulated subscription. The comment in Reset already admits this. The Clean call that follows also probably raises property changes into the handler, which is unwanted while tearing down.

The fix follows the existing pairing of UnregisterCommands in Reset with RegisterCommands in Refresh. Reset detaches the handler and Refresh attaches it. In Refresh I remove the handler before adding it, so a Refresh without a prior Reset (first use, or two Refreshes in a row) still leaves exactly one subscription. Removing a handler that was never attached is harmless. A test should reset and refresh several times, raise a model property change, and check that OnModelChanged's effect happens once.